The third scale pan starts at a different weight from the one it returns to when its object is removed. It starts at 4 but is reset to 3, so the right-hand balance never gets back to its opening tilt. The starting value should match the reset value so the scale behaves consistently.

Right now the empty-pan weights are WeightS = 1, WighttSS = 2, WeightSSS = 4 and WeightSSSS = 1. The doc comment on these fields says the removal code restores 1, 2, 3 and 1, so the third pan's reset value differs from its start. That mismatch is the bug. After a player places and then removes an item, the right pan reads 3 against 1 rather than the 4 against 1 it began with. The visible tilt of that side probably depends on comparing the pair, so the state after a reset is not the state at start.

I could change the restore code to 4 instead. But the other three pans already agree with their reset values, and 3 still gives a tipped start against 1, so setting WeightSSS to 3 is the smaller and more consistent fix. I'll also update the comment to state that start and reset values now match. It is still worth checking whether anything reads WeightSSS expecting 4, such as thresholds or win conditions. A test should place and remove an object on each pan and confirm the values return exactly to their start values.